The report page's code-behind carries redundant statements that make it harder to read and maintain. Several locals are declared with an empty-string value and then assigned again on the very next line: the visit type before the checkbox checks, the deletion reason taken from the remark box (in two places), and the uploaded file name. In the two places where the service-report email is sent, the user id is copied into a temporary through a conversion before the call. The behaviour must stay exactly as it is, including what gets saved and who receives mail, but this noise should be removed.

Right now the handlers follow a habit of declaring a string as empty and then overwriting it straight away. In one place `visittype` is initialised with `string.Empty` and then set to `""` again before the `CheckBox1` branches decide its value. `reson` starts as `""` and is immediately replaced with `txt_remark.Text`, once under `rdb_insbridemexn_no` and once under `rdb_insbridemexn_yes`. `strFileName` starts as `""` and then takes `FileUpload2.FileName`. None of these first values is ever read, so each pair can become a single declaration with its real value. For `visittype`, I just drop the second reset and keep the `string.Empty` initialiser, because a value is still needed if none of the checkbox branches runs.

The other repeated pattern is `int u_id2 = Convert.ToInt32(user_id);` followed by `amcfreeserviceemails(subject, u_id2, customeremailkk)`, which appears twice. I want to pass `user_id` directly. That only works if `user_id` is already an int, or something that converts to the parameter type implicitly, so I need to check its declaration and the signature of `amcfreeserviceemails`. If `user_id` were a string, removing the conversion would break the build rather than change behaviour quietly. In that case I would leave those two call sites alone. I am making only these small, local edits and not restructuring the duplicated save paths, to keep the risk low.

There are a few edge cases to think about. `txt_remark.Text` and `FileUpload2.FileName` are read at the same point as before, so an empty remark or an empty file name still flows through unchanged. The `FileUpload2.HasFile` check still runs after the name is captured. The parameterised update of `DebtorsMaster` receives the same `@reason` value as before.

No other files should need to change. A useful check is to fill a report with the breakdown checkbox set and with the checkboxes unset and confirm the stored visit type. I would also test both the yes and no paths to confirm the deletion reason is saved from the remark. The email helper should still receive the same user id, and an upload should keep its file name.